Loading or editing a profile script crashes when the script's transfer file path (TransferdateiPfad) contains no backslash, for example a bare file name. The path should be handled gracefully instead. The profile dialog should also release its resources once it has been handled.

When a script is put into edit mode, the code trims TransferdateiPfad by removing everything before the last backslash, using the result of LastIndexOf("\\") as the count for Remove(0, …). If the path has no backslash, LastIndexOf returns -1, and Remove throws ArgumentOutOfRangeException on the negative count. Clamping the count with Math.Max(0, …) turns that case into removing nothing, so a bare file name passes through unchanged. Paths that contain a backslash behave exactly as before, keeping the leading backslash. I prefer this to an explicit if-check because it stays a one-line expression. The following EndsWith/Remove call discards its result, so it has no effect. That is a separate issue I am leaving alone.

In the profile-file handling, the dialog pdd is closed on Cancel but never disposed, and in the other branch it may not be closed at all. I dispose it after both branches. A test should cover a path without any backslash, one with a single leading backslash, and a full path.